The unit upgrade code does not build against the rest of the project. Where it refreshes a unit's strength, dexterity and intelligence after an upgrade or level gain, and where it refreshes every party afterwards, it still uses older enum names for the ability slots and the party count. The project now uses different names for these. Both upgrade paths should use the project's current ability and party enums, with no change in behaviour. Stats should still land in the right slots and every party should still be refreshed. Until this is fixed the client cannot compile.

In this class the same pattern appears in two near-identical flows. Before the upgrade, the unit's three base stats are recomputed into `pUnit.aAbility` with `CUnit.Calc_Str`, `Calc_Dex` and `Calc_Int`. The unit's previous attack, defence and health are then captured. After the upgrade, if `pUnit.data.byLevel` has risen above `nPrevLv`, the three stats are recomputed again and the next values are taken. Finally the code loops over `User.aParty` and calls `UpdateParty()` on each party, because the upgraded unit may belong to one. The stat slots are indexed with `eCalc.ST`, `eCalc.Dx` and `eCalc.In`, and the loop bound is `ePARTY.COUNT`.

The project has moved to other enum names. The sibling files are being brought in line the same way. `Party.Check_FirstEnter` already takes an `eParty`, and the store refresh loop in `User` now counts with `eRefreshStore.CNT` instead of `eRefreshType.CNT`. This file is probably one of the places still using the old vocabulary, so it breaks the build. The names that fit `aAbility` are `eAbility.Str`, `eAbility.Dex` and `eAbility.Int`, and the party enum is `eParty` with `CNT` as its count.

There is another way to fix this. The `eIUSlot` enum keeps old and new names side by side as aliases, and I could do the same by giving `eCalc` alias members. I would rather not keep a second vocabulary for ability indices. `aAbility` is an ability array, so indexing it by `eAbility` says what it means. Aliases would also leave two names for each slot for later readers to reconcile. The party loop has the same issue: `eParty` already appears in signatures elsewhere, so counting with it keeps one name for the concept.

Correctness depends on the numeric values, not the names. I still need to confirm that `eAbility.Str`, `Dex` and `Int` have the same integer values the old `ST`, `Dx` and `In` had. If they do not, the computed stats would land in the wrong slots, and `Calc_AD`, `Calc_ADDef` and `Calc_Health_Max`, which probably read those slots, would give wrong numbers. I also need to confirm that `eParty.CNT` equals the length of `User.aParty`. A larger count would index past the end, and a smaller one would silently skip a party. This matters because `Party.Check_FirstEnter` bounds its outer loop with `eMaxCnt.MAX_PARTY` rather than an `eParty` count, so I should check that the two agree.

The edit has to be made in all four stat blocks across both flows and in both party-refresh loops. Leaving any of them on the old names would still break compilation. Nothing else in these methods needs to change: the `nPrevLv` comparison, the `m_n*Prev` and `m_n*Next` captures and the reset of `m_nStep` stay as they are. Other files still on the old names need a search, since more of the project is changing alongside this.

A test should upgrade a unit through each flow, both with and without a level gain. It should check that the Str, Dex and Int slots of `aAbility` hold exactly what the `Calc_*` functions return. It should check that the before and after attack, defence and health match what the game reported before the rename. It should also place the unit in the last party and confirm that every entry of `User.aParty` gets `UpdateParty()` with no index error.